Almost every level6 test file copies the same setup. Each one has its own prefs-file writer for a player who is past the tutorials (the tutorial and skill-focus keys set to 0, plus a player level and a count of stages won). Each also spells out the same long tap sequence to start a fight and the same step string for the first tutorial. The copies are starting to drift and are hard to read. I want one shared definition of a returning player, the fight opening and the tutorial play-through, and I want every level6 test to use it.

In this file, Fight builds a key list. It holds BeforeTutorial1, the three BeforeSkillNTutorial keys and BeforeSkill1Focus through BeforeSkill9Focus. Each key is written as "i\tkey\t0", followed by PlayerLvl 3, ChallengeIteration 5 and any extra prefs. Then comes the tap chain: ui-fight-btn, item2, goBtn, and a final wait of 5. TutorialRunsToItsEnd lists the whole btnL/btnR tutorial sequence by hand. The other level6 test classes hold near-identical copies. The only differences are the level, the stages won, the extra prefs, the item tapped, the last wait and sometimes the first wait (3.4 in the long fight).

I'm putting these in the shared helpers. Players.Returning(level, stages, extra prefs) returns the prefs writer that HostRun already takes. Play.Fight(item, lastWait, optional firstWait) returns the step array. Play.Tutorial1 holds the tutorial steps after the first wait, because that wait differs: 4 here and 30 for the fresh player in the long-run test. I'm not using one "start a fight" helper that returns a HostRun. Several callers append their own steps or vary the item, so composable step arrays fit Steps better. Once this is done, the System.IO using goes away here and in the sibling files.

The risk is a silent change to the timing or to the prefs contents. Every existing assertion has to keep passing unchanged. That means "151 : end" still appears, BeforeTutorial1 is still 0 and tutorialMode_global is still false, and the fight tests still land in the same stage at the same moment. The double-coin pref in the powers tests must still reach the file through the extra-prefs argument.